The "Revisar calificaciones" operation currently opens an empty dialog, so nobody can check the grades recorded for a month's exam groups. It should show, read-only, each chosen group with its subject and teacher, and under each group the examined students with their grades. It should work from Todos, from Seleccionados and from a double-click on a row. Seleccionados with no row chosen should give the usual "select the groups first" message. The test harness has to drive each of these paths separately, and its seed students need grades so the dialog has something to show.

The UI test helper has a single `Opera(operacion, params int[] filas)`. It sets `comboBoxOperacion`, clears the grid selection, selects the given rows, and then presses `buttonSeleccionados` when rows are given and `buttonTodos` when none are. That makes "no rows" mean Todos. As a result the harness cannot press Seleccionados with an empty selection, and that is exactly the case where the grade review should show its message instead of opening. I want the two buttons reached explicitly. `Opera` always uses Seleccionados with whatever rows it is given, including none. A separate `Todos(operacion)` presses `buttonTodos`. The combo choice goes into a small private `Elige` that both call, so the logic is not duplicated. I prefer this to a boolean flag on `Opera` because the call sites read more clearly. Any existing test that calls `Opera` with no rows to mean Todos now silently switches to Seleccionados, so those callers still need a look and probably have to move to `Todos`.

The seed inserts into `dbo.alumnos_examen` have no grade. The dialog reads `calificacion` through the shared `Datos.Alumnos` query, so each student row gets a trailing value: Uno 8, Dos 6, Tres 9. The table definition used by the test environment probably needs the matching column, and that should be checked.

The tests should pin the exact rows. Todos gives both groups of type 4, each header followed by its students sorted by name, so Dos comes before Uno. Seleccionados on row 1 gives only Fisiología, and a double-click on row 0 gives only Anatomía. Seleccionados with nothing selected opens no dialog and shows exactly the one message. The tests should also check that the grid is read-only.